Reading the play time of video and voice files creates a Windows Media Player COM object for each existing file and never closes or releases it. Over many files this leaks player instances and can keep media files locked. Each player should be cleaned up once the duration is read, even if reading it fails.

Right now, for each file whose path exists, the code creates a new WindowsMediaPlayerClass, calls newMedia(path).duration, multiplies by 1000 and casts to int. It then drops the object. Because it is a COM object, nothing frees it until the runtime finalizer happens to run. With many files that probably piles up player instances and may hold handles on the media files. I'll keep the creation where it is and wrap the duration read in try/finally. The finally calls wmp.close() and then Marshal.ReleaseComObject, guarded by Marshal.IsComObject. That way the player is freed even when newMedia throws on a bad file.

I'm choosing explicit release over setting the variable to null or calling GC.Collect. The release is deterministic and stays local to this branch. This needs the System.Runtime.InteropServices using directive. The time variable is declared before the try so the PlayTime assignment can still use it. An exception still propagates, so a test should check that the duration comes out the same as before and that repeated calls over many files do not accumulate player processes or leave files locked.